Two getters in the AVT code, one comparing decreaseRequestCount against decreaseDelay and one comparing increaseRequestCount against increaseDelay, use a local just called "num". That makes the logic harder to read. The name should say what the value is, and behaviour must not change.

Each getter copies a request counter (decreaseRequestCount or increaseRequestCount) into a local. If the local is at or below the matching delay, it bumps the local by one. It then returns whether the local now exceeds the delay. Only the copy is incremented, so the field itself is never written. The name "num" hides that this is a tentative request count, which makes the read-only intent easy to miss. I'm renaming the local to requestCount in both getters. I'm keeping the copy instead of comparing the field directly, so the increment-then-compare form stays as it is.

This is a pure rename. The comparisons stay <= before the increment and > afterwards, against the same delay fields, so every boundary case keeps its current result. That includes a count exactly equal to the delay, which still becomes true after the bump. The same cleanup is happening in the delta getters elsewhere, so naming stays consistent. Any existing tests on these properties at the delay boundary should pass unchanged. A test that pins equal-to-delay and below-delay inputs would confirm this.